The festive tutorial component picks which sprite to show on a tutorial element based on the current festive season. It keeps its cached components in private fields named with single letters (i, s, a). These names say nothing about what they hold, so anyone reading or changing the season logic has to scroll back to Start to work out which is the Image, which is the SpriteRenderer and which is the Animator. The fields should have descriptive names so the class is easy to read and maintain. Behaviour, including sprite choice per season and disabling the animator, must stay exactly the same.

Right now Start caches an Image from the same GameObject into i. If there is no Image, it falls back to a SpriteRenderer in s. If an Animator exists, it stores that in a. When FestiveManager.whichFestive is anything other than Normal, it disables the animator. Otherwise it sets festives[0] on whichever renderer is present. Then it overrides the sprite for Halloween with festives[1] and for Christmas with festives[2], while Valentines and Easter get festives[0]. The logic works. The problem is only readability: i, s and a are opaque, and the repeated if/else blocks that test this.i make the intent hard to see.

I'm going with a pure rename to image, spriteRenderer and anim. These are all private fields, so nothing outside the class can reference them, and Unity doesn't serialize private fields without an attribute. That means no scene or prefab data depends on the old names. I'm deliberately leaving the public festives array alone, because renaming it would break serialized references in the inspector. I considered collapsing the repeated season branches into a lookup or a helper that assigns to whichever renderer is present. The code clearly invites that, but it would change control flow, and this task is about naming only. I'd rather keep the change trivially reviewable and do any restructuring separately.

One naming caution: spriteRenderer no longer shadows an inherited Component member in current Unity, but anim is a safer choice than animation, which used to be a deprecated Component property. Every use of the old names in Start has to be replaced consistently, along with the three field declarations. Nothing else in the class should refer to them.

There's little to test beyond compilation and confirming the behaviour is unchanged. For each festive value, the chosen sprite index should match what it was before: 0 for Normal, Valentines and Easter, 1 for Halloween, 2 for Christmas. The animator should stay enabled only for Normal. The Image path and the SpriteRenderer fallback path should both still work.